On this audio page the language combo box starts out empty, so the current locale is never shown as selected. A first-launch reset can also read the output device list from a background task. The box should list the studio's languages, and the output list should only be read on the UI thread.

Today the view's constructor wires up the logger and the library manager and captures `UiDispatcher`, but it never gives `cboxLanguage` any items. `SyncSeltezaLocale` looks for a language tag to select, and with nothing in the box there is nothing to match. The fix is to bind `cboxLanguage.ItemsSource` to `_libmgr.SupportedLanguages` right after `InitializeComponent`. The sibling view gets the same one-line binding. The `SECOMNUW.DesktopApp` using probably goes dead with this change, and it is worth checking that the build stays clean without it.

In the first-launch reset, the `Task.Run` loop already marshals each selection through `UiDispatcher.BeginInvoke`. Its loop condition, though, reads `cbOutputItems.Items.Count` directly on the worker thread, and the UI thread owns that list. I'll fetch the count each iteration with `UiDispatcher.Invoke`, so the loop bound stays live. A test should confirm that the language box lists the supported tags and the current one gets selected. It should also run the reset path without a cross-thread exception.